The code generation for visualizations cannot yet carry enough information about each variable it declares. A variable records only its name, type, initial value and a hidden kind of declaration. The generator now has to read a visualization's interface (VAR_INPUT, VAR_OUTPUT, VAR_IN_OUT with their attributes) and emit declarations grouped by kind. To do that, it needs to know whether a variable is a copy or a reference to the caller's, whether it is constant, how an array is initialised, where it is declared in the source, and which attributes it carries.

Right now VarInfo keeps its kind of declaration in a private readonly _declaration. The only use of it is inside GetVarFlags, which switches on it to produce flags such as InputFlag. Any other code that holds a VarInfo cannot ask whether a variable is VAR_INPUT or VAR_IN_OUT. The new interface-parsing code needs exactly that: IsInterfaceVar has to tell a VAR_IN_OUT reference apart from the copies held for VAR_INPUT and VAR_OUTPUT. The POU's Interface text also has to write variables out by kind. So I make the field public and rename it vartype, to match the existing lowercase public fields name, type and init. GetVarFlags then switches on the renamed field. I could add a getter that returns a VarFlag instead, but flags lose the distinction between input and in-out. Exposing the Operator is simpler.

Attributes can repeat and keep their order ({attribute 'name' := 'value'}), so I store them as an ordered list of key/value pairs, not a dictionary. A null value means an attribute given without a value. GetAttributeValue compares names case-insensitively, as IEC names are, and returns "" for a valueless attribute and null when the attribute is absent. Callers can then tell "present without value" from "missing". I also add constant, InitValueExpr for array initialisers (read only where init is null), and sourceposition, so build messages can point to the declaration.

Tests should cover the kind round-trip through the parser (VAR_IN_OUT gives bIn false) and the order of attributes. They should also check the three outcomes of GetAttributeValue, including a lookup whose case differs from the stored name.